Saving contacts and distribution lists is unreliable. If a save is requested while contacts are still loading in the background, it can write the list while it is half rebuilt, so contacts are lost from the file. If writing the file fails, for example because the file cannot be written, the program ends instead of reporting the problem, and the file may be left open. Removing a contact also reports failure even when the contact was there. Saves should always write the fully loaded list, release the file, and show failures in the status bar.

The load completion callback clears bFileOperationPending under oFileAccessLock first. Only then does it call ContactsLoad.EndInvoke, clear ContactsManager.Contacts and refill it with AddRange. A save that is waiting for the pending flag can therefore start as soon as the flag drops. It then walks ContactsManager.Contacts while the list is empty or only partly refilled, and the file ends up with fewer contacts than were loaded. The fix is to clear the flag only after AddRange has finished. I keep the lock short and only move it. I don't hold it across Clear and AddRange, because those fire change events (ContactsChangedEvent, probably through OnClearComplete and the add path). Running arbitrary handlers while holding the file lock could block whoever waits on it.

Save creates an XmlTextWriter and calls Close only at the very end, so any exception while writing leaves the file handle open. The distribution list save in the other manager has the same shape. I wrap both writers in try/finally and close them in the finally block. A using block would also work. I stay with try/finally because it matches the existing explicit Close and changes only how the writer gets closed. A partly written file is still possible after a failure, but it is no longer held open.

The save completion callback calls ContactsSave.EndInvoke directly. EndInvoke rethrows whatever the delegate threw, and on this thread-pool callback that would end the program. I catch the exception there, pass ex.Message to StatusManager.AddStatusText, and return. Returning skips the culture setup and the success status text that follow, which is right for a failed save. The pending flag is already cleared before EndInvoke in this callback, so a failure does not leave later operations blocked. The DL save callback needs the same try/catch around DLSave.EndInvoke.

One thing I leave alone: the ID assignment for entries with ID -1 still happens during the write loop. If a later write throws, some in-memory contacts already have their new IDs even though the file is incomplete. That is a separate concern from closing the file and reporting the error.

The collection's Remove has its own bug. It removes the item from InnerList and then returns InnerList.Contains(item), which is false right after a successful remove. I record whether the item is present before removing it and return that, so callers get true when something was actually removed. An existing test removes "Cyril" and should now assert that Remove returns true.

For tests, the key case is a save requested during a background load. I swap in a load handler that returns a fixed set, such as Anna and Bert, and a save handler that writes to a test file. I add a ContactsChanged handler that stalls while the list is empty until the save signals, up to a timeout. Then I start the load and the save back to back, wait until bFileOperationPending clears (read by reflection), and check that loading the file gives back both names. Before the fix, this test would see the save run against the cleared list. I also want tests for a save handler that throws: the status label should show the message, nothing should crash, and the same should hold for the distribution list save. The test helper has to replace the default Load and Save handlers, since BeginInvoke needs a single target, and initialise StatusManager with a form and status label on the test thread.